The pedal curve control subscribes to its model's property changes every time it is loaded, and never unsubscribes. When the control is shown, hidden and shown again, the same update code runs several times for each input change, and the model keeps the old control instances alive. Each load should leave exactly one active subscription, and unloading should drop it.

Right now the Loaded handler in PedalsItem checks whether the DataContext is a PedalsItemModel. If so, it attaches an anonymous lambda to model.PropertyChanged that reacts to InputValue by updating the clip rectangles. Nothing detaches that lambda. Every reload stacks another one, and each one captures the control, so the model holds references to controls that are no longer shown. Because the lambda is anonymous, it cannot be removed later. I'll keep it in a nullable PropertyChangedEventHandler field, assign it and subscribe it in the same step, and add an Unloaded handler that unsubscribes it from the model. I'm keeping the Loaded/Unloaded pairing rather than moving to a one-time subscription in the constructor or to DataContextChanged, because the setup already lives in Loaded and depends on the control's layout elements.

One edge case is that Unloaded reads DataContext at unload time. If the DataContext changes while the control is loaded, the old model keeps its handler, and that probably deserves a follow-up. If Unloaded fires before any subscription, it removes a null handler, which does nothing. A test should load, unload and reload the control, then raise InputValue and check that the update runs once. After an unload, raising InputValue should not touch the control.